After the epilogue pops the return address into the PC, the code updates the CPSR Thumb bit (bit 5) from bit 0 of ctx.R14. It should come from the popped return address. R14 may hold an unrelated value, so execution can resume in the wrong ARM/Thumb state.

Right now the epilogue loop reads R4 and the return word or_lr from the stack and bumps R13 by 8. It charges jump cycles using or_lr's low bit. Then, after the loop, it sets the CPSR T bit from ctx.R14 & 1. A pop into PC does not touch R14, so the mode switch follows whatever R14 held before, not the target being returned to. That disagrees with the JumpCycles call, which already uses or_lr. The fix is to take bit 0 of the popped value. or_lr is declared inside the while (true) body, so I move its declaration just before the loop and assign it inside. Each pass through the loop overwrites it, so after the break it holds the value from the last pass.

The same mistake appears in several other epilogues, using switchValue, __sweep_target, _rlist_spsr, lr_6 and similar names. Those need the same hoist-and-use change, and any stale comment that says "R14" should be updated. A test should set R14's low bit opposite to the stacked return address's low bit. It should then assert that the T bit matches the stacked value.